The multiplayer HUD tests check the rank icon and the pet skateboard border through a `State` value on `MultiStateSprite`. That value records whatever state was last requested, even when the component has no sprites configured or no sprite to drive. As a result, the tests can pass while the player actually sees nothing or the wrong icon. I want the tests to check what is really displayed: the sprite name on the underlying `UISprite`. `MultiStateSprite` should only drive its sprite and should not expose a separate state that can differ from it.

Today `MultiStateSprite.SetState` clamps the index only when `stateSprites` is non-empty. It then stores the index in the public `State` property whether or not anything changes on screen. It writes `targetSprite.spriteName` only when a target `UISprite` exists and the index is below the array length. The tests build their fixtures with `Widget<MultiStateSprite>("Border")` and `Widget<MultiStateSprite>("Rank")`. Those fixtures probably have no configured sprites and no `UISprite` beside them, so `SetState` updates `State` and nothing else. Asserting `State == 1` therefore proves only that someone called `SetState(1)`, not that the border or rank icon changed.

I'll remove `State` completely. Keeping it would preserve a second observable that can drift from the visible sprite, and tests would keep reaching for it. I'll reshape `SetState` so that an empty `stateSprites` array returns early. Otherwise it resolves `targetSprite` through `GetComponent<UISprite>()` when unset and assigns the clamped entry. An out-of-range request then shows the first or last configured sprite, and an unconfigured component does nothing instead of recording a fake state. Anything else in the project that reads `State` will break and needs a look. I expect it to be test-only.

The test fixtures have to become realistic. I'll add a static helper on the test HUD class. It creates a `UISprite` widget, adds `MultiStateSprite` to that same GameObject so the `GetComponent` lookup finds it, and fills the private serialized `stateSprites` field through the existing `Wire` helper. The rank fixture gets four entries, `rank_1` through `rank_4`. The pet border uses `border_common` and `border_rare`, and the pet test reaches the helper through the `Hud` class.

The assertions then read `GetComponent<UISprite>().spriteName`. `Skateboard(1, 1)` should produce `border_rare`, and the rank in the frame-driven HUD test should produce `rank_2`, the same index-1 state the old assertions checked. That way the tests pin down the mapping from game state to the visible sprite name. A regression where the sprite array or target sprite is missing would now fail instead of passing silently.